When several offline databases load in parallel and one of them fails while its article structure is generated, ArticlesRead is never raised. Articles from the databases that did load never reach the UI. Under timing pressure the final check can also run twice, so correction and the event can fire more than once. A failing database should count as loaded with no articles, and ArticlesRead should fire exactly once after all databases are accounted for.

Right now the catch around article structure generation only logs "Can't generate article structure." That database never calls LoadProducts, so _nrLoadedDatabases never reaches _nrDatabases and the completion block never runs. I want the failed database to still pass through LoadProducts, using a fresh ArticleStructureGenerator built on searchTablePath. That generator probably holds no articles, so the merge adds nothing but the counter still moves. I prefer this to adding a separate counter path in the catch, because the increment and the completion check stay in one place, in LoadProducts, with the increment under the "LoadProducts" mutex. I still need to confirm that constructing the generator has no side effects and cannot throw itself.

There is a second problem. The comparison with _nrDatabases reads the shared field after the mutex is released. With two databases, both callers can increment and then both read 2, which runs DataCorrector and raises the event twice. I'll capture the value inside the mutex in a local variable, nrLoadedDatabases, via a pre-increment. Only the call that actually made the count equal _nrDatabases then runs the completion. A test should make one database throw during generation and check that ArticlesRead fires once with the other database's articles. A second test should run two successful loads concurrently and check that the event is raised exactly once.